When an offline-queued manifest end is sent after reconnecting, the manifest removed from the driver's list is whichever one is selected, not the one that ended. The ended manifest should leave the list, and the others should stay put.

Right now, when a queued ManifestEnd row `c` sends successfully, the code removes GlobalVariables.SelectedManifest from Driver.Manifests. The row is then deleted locally. The end may have been recorded for a different manifest than the one the driver has now opened, because the queue is flushed from any screen once the server is back. So the wrong manifest drops off the list and the ended one remains. The fix is to look up the manifest in Driver.Manifests by c.ManifestID and remove that one. The start sender has the same flaw, and I'm fixing it in the same way. If no manifest matches, FirstOrDefault gives null, and Remove(null) on the list should simply return false. That is probably fine here, but the list type still needs a look.

While I'm in this file I'm also making DropTable return the Task from DropTableAsync, so callers can await it instead of firing and forgetting. The test should end a manifest offline, reconnect while a different manifest is selected, and check two things. The server no longer has the ended manifest, and the driver's list keeps the other manifest but no longer shows the ended one.